The app test suite repeats the same wiring in many places. Each test creates a simulator or device, picks it from the list, runs its connect command and flushes the UI thread. Each test also has its own hand-written polling loop with a five-second deadline. The copies differ slightly: some take the first device, some the last, some use the "current" selection, and some loops fail cleanly on timeout while others just stop waiting. I want these tests to share one way of setting up a connected device and one way of waiting for a condition. The tests should get shorter and behave the same, and a few redundant or misplaced cases should go.

In StreamAufnahmeTests, MitSimulatorAsync runs SimulatorAnlegenCommand and takes Geraete[0]. It then sets SimModell and awaits VerbindenCommand. Other test classes do the same steps with small differences. SchaltseitenTests reads modell.Atem, HyperDeckSeiteTests takes Geraete[^1], and SchreibtischTests reads modell.Videohub. The stream duration test has its own loop: it polls every 50 ms against a five-second deadline, asserts before each wait and runs the dispatcher. SchreibtischTests has an internal BisAsync with the same idea but a 10 ms step. The macro loop in SchaltseitenTests simply stops at the deadline without asserting anything. So a timeout there only shows up later as a confusing failure.

I'll route creation and connection through one Fensterprobe helper. It takes the create command, the device collection and a selector for the connect command, which lets it work for ATEM, Videohub and HyperDeck models alike. Waiting goes through one Warten.BisAsync in the Netz test namespace, so every test file that waits imports that namespace. A shared helper that returns the newly created device avoids the first-versus-last-versus-selected confusion. That is better than keeping three small local variants.

One ordering detail needs care. MitSimulatorAsync used to set SimModell before connecting, but with the shared helper the assignment comes after the connect. I need to confirm that the simulator still presents the requested model after connecting, or that setting it later is acceptable. Otherwise tests that depend on a model with streaming features could quietly test the wrong model.

I'm also removing BridgeOhneStarterSagtWarum from this class. It checks the StreamingBridge message and does not belong to stream or recording. Whether it moves elsewhere or is dropped needs checking alongside the other files. The remaining tests pin down the same behaviour as before. Stream duration must advance to at least one second within the shared deadline, and the detail text must start with "00:0". A connected device must be ready as soon as the helper returns.